The weir type enum carries a pile of alias names (Rechteckwehr, Trapezwehr, Queranstroemung and others) that all point at the same few values. That makes it unclear which name is meant. We want only the canonical names, with every weir mapping and validity check behaving exactly as before.

This data object uses the alias names in two places. The validity check accepts `EWehr.Rechteckwehr` or `EWehr.APWEHR`. SetzWerte switches on `Typ`: `APWEHR` and `Rechteckwehr` get `EProfiltyp.PROFILTYP_N_ECKIG`, and `Trapezwehr` gets `Kreis`. In the enum, `Rechteckwehr` equals `Querwehr` and `Trapezwehr` equals `Trapez`. Once those aliases are gone, this code no longer compiles. I rename to `Querwehr` and `Trapez`, which keeps the same underlying values and so the same behaviour. I also replace `PROFILTYP_N_ECKIG` with `EProfiltyp.Rechteck`. I expect that to be the same kind of alias in the profile enum, but I still need to confirm the two values are equal so the assigned profile does not silently change.

One thing to watch in the switch: with aliases in play, a label like `Querwehr` next to `Rechteckwehr` would clash as a duplicate. With only canonical names that risk goes away. The comment above the check still says "Trapezwehr", so it is worth checking whether it should read "Trapez" now. Every other file that uses the removed names (the net writers and importers) has to move to the canonical names at the same time. Tests should pin three things: `Querwehr` and `APWEHR` pass the check, `Trapez` and `Schuetz` do not, and SetzWerte gives `Rechteck` for `Querwehr`/`APWEHR` and `Kreis` for `Trapez`.